When a timesheet's week has fewer than seven days, the per-pay-code total hours on the Line Items view come out wrong, or the view errors with "A technical problem occurred". The same happens on the Edit view. Totals should come from each panel's trailing Total entry, however many days the week holds, so short weeks display correctly.

Today the code adds up total hours per line item by reading SOWTimesheetDetailsResponseDetailModel[7].Units. The comment says index 7 is the last object and holds Total Hours. AddNewLineItemInlist builds each panel as one slot per day in DayList followed by a Total slot, so index 7 is the Total only for a seven-day week. With a two-day week the panel has three entries and index 7 is out of range, which probably explains the technical-problem message. With more than seven days, index 7 would land on a day instead of the Total. Taking the last element matches how the panel is built, and the existing Any() guard already makes sure the list is not empty.

The other view model has a similar [7] read when it sums totalCodeHourDisplay, and it needs the same fix. I could have worked out the index from DayList.Count, but that ties the reader to a second source that may not agree with the panel. A test should open a timesheet with a two-day week and track codes, such as 8201. It should check that the Line Items view and the Edit view both show 14.5 for the standard value, and that neither shows the error.